The generated transaction code for the CatLineamientosDU detail grid carries leftover private members that nothing reads anymore: a blank-record user counter and a buffer for the lineamiento number. They clutter the class and may trigger unused-field warnings. The class should declare only the state it actually uses.

The class declares a short `nBlankRcdUsr135` next to the other level-135 counters (`nBlankRcdCount135`, `RcdFound135`). It also declares an int `B1277CatLineamientosDUNumeroLineamiento` among the grid's int fields. These look like leftovers from an attribute or grid behaviour that no longer applies. The number field was probably dropped from the transaction's structure, and the user blank-row count no longer drives how empty rows are added. I want to delete both declarations and leave the neighbouring fields as they are, rather than keep them as harmless dead state.

Before deleting, I have to search the whole class, and the related generated files that change alongside it, for any assignment or read of either name. That covers load/save routines, initialize/cleanup, and any Z/O mirror variables for attribute 1277, because one stray reference would break compilation. The test I care about is that the project builds without errors. The detail grid should still load, add, and save rows the same way as before. Blank-row handling based on `nBlankRcdCount135` and `fRowAdded` should be unchanged.